The Prize Wheel attraction has no end-to-end test. Other mini-games are checked from the park through to their reward screen, but nothing confirms that tapping a built Prize Wheel in the park opens its confirm menu, loads the wheel's round, lets the player shoot, shows the coin prize, and, once the results are collected, returns to the park with the coins added on screen and written to the save, along with the wheel's next-play time. A regression at any of those steps would go unnoticed. I want a test that covers the whole loop.

The existing mini-game tests drive a GameRun through scripted commands, edit the save between plays, and check both the console output and Save.sav. The crate test before this one, for example, asserts on "Crate2/Reward" and on a quantity key. The Prize Wheel has nothing similar, so its menu, scene load, reward and return to the park are untested.

Buying and building the wheel through the store inside the script would be slow and would depend on store timing. I would rather play once for 30 seconds to get a real save, then add the wheel to it the way the store would leave it. That means adding a "bld-prize-wheel" entry to DecorationList, and adding a concession entry with the same uniqueId, level 1, underConstruction false, and the pond's lastCollectTime and constructionFinishTime. Both the decorations and concessions blobs are stored as JSON strings, so each has to be parsed, edited and written back as a string. I also set Quantity_bld-prize-wheel, and set MiniGame_Spin Game_activeGunId to the wheel shotgun so the weapon-choice step is skipped as if it had been done on an earlier play.

The script taps "Prize Wheel(Clone)", confirms the menu, starts the hunt, fires twice, and waits out the round. It then clicks the Results Button twice, with a screen dump between, and waits so the park reloads. Timing is the fragile part. The 6.5-second wait before the first shot and the 95-second wait before results probably need to match the round's length. I take the last "== scene" block for the park checks so that earlier dumps from the mini-game don't match.

The test pins these points: the menu title reads "Prize Wheel Spin", level 'SpinWheel' loads, a Duck registers OnGotShot, the crate shows "50 Coins", the final scene is ParkScene with SoftCurrency at 550, the save's HandkerchiefID becomes "1303" (1253 plus the 50 coins; the key's name is unclear), and MiniGame_NextPlayTime_mg-spin-wheel exists. No production code needs to change, since this only pins current behaviour.